The two-player tests build each player's prefs folder with their own private helper, which repeats the returning-player setup the shared test harness already offers through Harness.Profile. When the harness's idea of a returning player changes, the two copies can quietly drift apart. Bob and Alice should be built through the shared harness setup, keeping their names and Bob's stats, and the duplicate helper should go.

Right now the local Profile(name, more) in TwoPlayerTests creates a fresh directory with Harness.NewPrefsDir and points UNITY_PREFS_DIR at it. It then calls Engine.Reset, writes PlayerName, sets tutorialOn, EnergyTutorial and windDistancetutorialOn to 1, runs the optional callback, and saves. Harness.Profile takes only a callback, so I will drop the local helper and move the name into each caller's lambda. Bob's lambda sets "Bob" along with totalWins, totalGamesPlayed and totalKills. Alice's sets "Alice" and then runs aliceMore. The null check on aliceMore has to move into her lambda, because I can no longer pass the callback straight through.

Before removing anything, I still need to check that Harness.Profile does everything the local version did: a new prefs dir, the environment variable, the engine reset, all three tutorial flags (and whatever energy the old comment meant by "full energy"), and the final save. If it skips any of these, the players may start in a tutorial or read stale prefs. The order also matters: the name and stats must be written after the reset and before the save. The existing two-player runs are the test. Both processes should still reach the fight with the right names, and Bob's stats and any aliceMore settings should still be in place.